The undo/redo action classes only expose their Perform and Reverse steps to their own subclasses, so other code in the same project cannot drive an action directly. For example, it cannot replay or group actions, or check in tests that an action applies and then restores its state. These steps should be callable from within the assembly but stay hidden from outside code. The same applies to the XML loader's Initialize hook.

Right now every action subclass overrides Perform and Reverse as plain protected. This covers sprite add/remove, move, rotate and scale in the model editor, the icon-code color, character, type and for-character edits, the object browser navigation step and the editor scroll-position step. Only the action base type itself and its subclasses can invoke those members. I am widening the base declarations to protected internal, and I am doing the same for Initialize(XmlLoaderInfo) on the loader base. C# requires an override to repeat the base member's accessibility exactly when both sit in the same assembly. So every override has to change to protected internal, or the build fails. That includes nested action classes inside command types.

I don't want to make the members public, because that would let any consumer run a step outside the undo machinery. A separate internal wrapper on the base would also work, but it would add a second entry point for the same behaviour. The method bodies stay exactly as they are: position, scale and orientation assignments, the zero-then-Rotate orientation trick, and the negated AutoScrollPosition. One edge case needs a look. Any subclass that lives in a different assembly must keep plain protected, so I need to check where each derived class lives. A test should call Perform and then Reverse from outside the class hierarchy. It should assert that the sprite's Position, ScaleXYZ and orientation return to their start values, and that the add/remove action works in both isAdd states.